The loan, repair and scrap UI tests carry plumbing that each test class has to repeat. Every database call spells out a hard-coded test database name. Dialogs are answered through a helper that finds the form by its type name as a string, and it hands back a plain Form. A renamed dialog class therefore fails quietly at run time instead of at compile time. I want these tests to use the shared test database setup without naming it, and to answer modal dialogs in a typed way. Every assertion and the behaviour the tests cover must stay the same.

Today the class declares a private constant for the test database name. It passes that constant to TestDb.Fresh in Seed and to every TestDb.Scalar call, and there are many of those across the loan, repair, inspection and scrap tests. Each class that touches the database has to know that name. I'm aligning this file with TestDb being able to work against its own default database. The class constant goes, and the calls drop the second argument. I still need to confirm that TestDb.Fresh and TestDb.Scalar accept a call without a database argument, through an optional parameter or an overload. Otherwise this file stops compiling. That helper is the real dependency here.

The bigger annoyance is OnDialog. It is a Friend class that takes a type name string and an Action(Of Form). Every 50 ms its timer scans Application.OpenForms for a visible form whose GetType.Name equals the string, sets a flag and runs the action once. Disposal stops and disposes the timer. Matching by string means a renamed or mistyped dialog name is never reported by the compiler. The test just never finds its dialog, and the handler's ShowDialog blocks or the test fails somewhere unrelated. The action also receives an untyped Form.

I'm replacing it with a small generic shared function in the test class, constrained to Form. It takes an Action(Of T), creates a Timer with the same 50 ms interval, and returns that timer. On each tick it looks for the first visible form of type T through OfType. When it finds one it stops the timer and then runs the action. Stopping before acting replaces the blDone flag, so the action can't run twice even if it pumps messages itself, as closing a dialog or clicking its button does. A Forms Timer is already IDisposable, so the existing Using blocks keep working unchanged. Disposing the timer at the end of each block tears it down, as before. I prefer this to keeping the class and merely typing it generically. A wrapper type plus WithEvents buys nothing once the timer itself can be the disposable.

One behavioural nuance is that OfType(Of T) also matches subclasses, whereas the old check compared the exact type name. For ufrmShowtip, ufrmAuditDlg, ufrmXCd and ufrmType that probably makes no difference, but I should keep it in mind. Another is that if the dialog never opens, the timer keeps ticking until the Using block ends. That was true of OnDialog too. The call sites in Pick, AssetShows, Approve, ReturnItems, the ufrmType block and the over-return test change only in how the dialog is named. The lambda bodies still use Ui.Field and Ui.Invoke, which take a form. They may now receive the concrete type instead.

OnDialog was Friend, so before deleting it I need to search the test project for other users. If another test class relies on it, that class needs the same conversion, or the helper has to live somewhere shared rather than privately here.

No new test is needed. The existing facts are the check. They must still seed, save, approve, unapprove and delete with the same message-box sequences, and the same SQL results for tbzcjc, tbzcwx, tbzcbf, tbzcdj and vtbzclist1. If a dialog is not answered, a test hangs on ShowDialog, and that is the regression to watch for.